When a grid that has grouping applied is exported to Excel, the data rows do not line up with the header row. The header cells are shifted right by one column per group descriptor, but the data cells start at the first column. The exported columns should align under their headers.

Right now AddHeaderRow receives the number of grid group descriptors and shifts the header cells right by one column for each descriptor. The comment there already says the data rows start at column 0, so the two parts do not line up once grouping is active. The export method calls AddDataRows with a literal 0 for what is probably the column offset. With any GroupDescriptors set, every value therefore sits one or more columns left of its header. I could instead remove the shift from the header, but the header offset probably leaves room for the group indentation columns. Making the data follow it is the smaller, consistent fix. So I pass grid.GroupDescriptors.Count to AddDataRows and update the header comment to say data rows are shifted the same way.

I still need to check how AddDataRows uses that parameter, and whether it treats the value as a starting column. With no grouping the count is 0, so ungrouped exports stay unchanged. A test should export a grid with one and with two group descriptors and check that each header cell and its data cells share the same column index. It should also confirm that the ungrouped output is unchanged.